In MiniGame09, the icon's start animation cannot be stopped. When the icon is deactivated it tries to cancel the running animation, but the animation keeps going and can later move or update an icon that should be inactive. Deactivating the icon should reliably halt its animation.

The icon starts StartAnimation through Common.PauseManager._Instance.StartCoroutine and keeps the handle in StartAnimationCoroutine_. The code that stops it checks that the handle is non-null, then calls StopCoroutine on this component and clears the handle. Unity only stops a coroutine on the MonoBehaviour that started it. The handle belongs to PauseManager's instance, so the call on this component does nothing to it. The coroutine keeps running while the field is set to null and the reference is lost. That is the bug, and the existing comment even says the stop happens "through this component".

I could start the coroutine on this component instead. That would change how it behaves under pause, and it probably runs on PauseManager on purpose, perhaps so it survives this object being disabled. So I'll keep where it starts and call StopCoroutine on Common.PauseManager._Instance, then rewrite the comment to match. One edge case: if the PauseManager instance has been destroyed, the stop would throw. That probably needs a look. A test should deactivate the icon partway through the animation and check that its position no longer changes.